Updating one taskdivide row or one ProjectSummary row in the SQLite data layer overwrites far more than intended. A task-divide update changes every row of the project in every year. A summary update changes every row with that project number, across all years and companies. An update should change only the row it names. Sibling tasks and other companies' or years' summary rows must keep their data.

Right now LiteUpdateTaskDivide issues an UPDATE on taskdivide filtered only by projectid. It then sets aID, year, task, manager, amount, reason, ispart and islead from the model. So a project with two tasks in a year, say 整理 and 编目, collapses into two identical rows after one update, and other years get rewritten as well. LiteUpdateProjectSummary has the same flaw: it filters by xmbh alone. One company's Money or Comment therefore lands on every company's summary row, in every year.

The row key is clear from the data. For taskdivide it is projectid plus year plus task. For ProjectSummary it is xmbh plus [Year] plus Company. I'll add those columns to each WHERE clause and reuse the parameters the statements already bind (@year, @task, @Year, @Company). No new parameters are needed.

The catch is that year and task, or Year and Company, stay in the SET list too, so the update can no longer move a row to a different task or company. Such a call would just match nothing. I think that is the right behaviour for identifying a row. Callers that relied on renaming through this method, and whether they check the return value, still need a look.

I'll also update the comments, since they currently describe the project-wide behaviour. sqrq is still neither matched nor set.

The test should insert two tasks and two companies for one project and year. It then updates one of each and asserts that only that row changed: the other task keeps an empty manager, and the other company keeps Money 1.